The runs summary in Form14 works out the grand totals of gains and losses over and over, once per row for each of the 20 rows, while filling the percentage columns. The totals should be computed once per refresh. The displayed percentages must not change.

Right now the loop over r from 1 to 20 fills counts and sums into RunLabels. For columns 4 and 5 it calls PCT with TotalGainsInRunsOf.Sum() and TotalLossesInRunsOf.Sum(). Those sums are loop-invariant: nothing in the loop body writes to either array, it only reads them to build Gains and Losses. So every pass re-walks both arrays, which are probably sized to cover at least 1150 entries given the inner bound. That is wasted work, and it also hides the fact that the denominator is the same for every row.

I'll compute AllGains and AllLosses once, beside the other local declarations, and pass them to PCT. Making them Double matches Gains and Losses and what Sum returns for Double arrays, though the element type still needs a look. If a total is zero, PCT still receives the same zero it gets today, so nothing changes there. A test should check that all twenty rows show the same percentages as before, zero totals included.